The open/short check and configuration-file export dialogs behave differently from the other tuning steps: they have their own layout, buttons and outcome reporting. They should look and report like every other tuning step, and the automated test that drives these dialogs should keep working.

The test's timer polls `Application.OpenForms` for visible `CaptureTaskForm` instances. It finds `buttonStart` and `buttonClose` by name and clicks Start while it is enabled. `OpenShortForm` and `OutputConfigForm` are moving under `TuningStepDialog`, which now sits on a shared step-dialog base. They report through `Judge` and pass `changesParameters` as false, so their worker does not support cancellation. Once they move, the `OfType<CaptureTaskForm>` filter matches nothing, nothing gets clicked, and the test would probably stall until it times out. The old `TuningStepDialog` named its second button `buttonCancel`, so the lookup has to use that name rather than `buttonClose`.

I filter on `TuningStepDialog` rather than the new shared base. `TouchTestDialog` also derives from that base, and it waits for real touches, so it should probably not be auto-clicked. Where `buttonStart` and `buttonCancel` are now created, and what Cancel does for a step that only captures frames, still needs a look. The test should confirm that the one-shot run still starts and finishes both capture-only steps.